The view tests patch the main form themselves after showing it: they set the surface offset, wire control events, size the parameter grid, fill the contour location lists and tick a contour radio button. Now that form startup does this, the tests should stop doing it and rely on the real startup.

Right now the ViewsTests setup shows the main form, stops the closer and then does a run of temporary fixes, all marked 'H13-TEMP'. It writes "0" into TextBox_SurfaceOffset_m and calls VAt.myFnc.SetAllControlEventFromForm(_form). It sets the DataGridView_ParametorInfo row count to 4. It fills any Nothing slot of VAt.Pblc.ConterLocationInfoLists for indices 0 to 11 with a new list, and it checks RadioButton_ConterX_Kyori. The comments say these stand in until the start sets these values itself. That startup work is now in place, so the workarounds should go. Keeping them would hide any regression in the real startup, and SetAllControlEventFromForm would probably be called a second time.

I am deleting only those lines and keeping Application.DoEvents(). The HarmonicTsTests setup has the same kind of patch-up, and it goes too. The startup tests need their state set the way a real program start leaves it, since tests share static fields, and the discharge and settings tests must now pick a setting other than the one already chosen for them. The tests should still pass with only the startup path preparing the form, which confirms the offset, grid rows, lists and default radio selection are set by the form itself.